Exporting a folder to a RemoteData archive loses attachments. When a checked folder has a subfolder whose templates carry attached files, those files are missing from the archive's RemoteAttaches folder. Users who share the archive then get templates whose attachments point at nothing. The archive should hold every attached file of every exported template, however deep it is nested. Checking both a folder and its subfolder should not export anything twice.

In ArchiveManager.CreateArchive, the loop that collects attachments walks data.Templates plus the templates of each top-level folder in data.Folders, and no deeper. A template in a subfolder of a checked folder is written into the JSON as part of its parent, but its AttachedFiles are never copied into RemoteAttaches. The fix is to walk subfolders recursively when gathering templates for attachment copying. I also want items under a checked ancestor skipped when building data, so a checked subfolder is not added a second time at top level. Otherwise the recursive walk would meet its templates twice and write them twice. The fixed temp staging folder should also be cleared first, so leftovers from an earlier run cannot make a missing file look present.

I am extending the existing export test instead of adding a new one. I add a subfolder "Old" under the first folder, holding a template "Old offer" with "old.txt" attached. I write that file into Attaches, explicitly check the subfolder node in the selection tree as well as the root nodes, and after extracting assert that RemoteAttaches/old.txt holds "old". Checking the subfolder explicitly matters, because that case is where duplicate entries would appear. The rest of the test, which serves the database through FileServer, should keep passing with the extra nested folder.